The payments CSV import has a codepage argument that does nothing. The XLS/TXT importer it builds always falls back to Windows-1250 when it cannot detect a file's encoding. Payment files without a byte order mark therefore come out garbled when they are really UTF-8. Callers need to be able to say which encoding to fall back to.

Right now `XLSToDataTableImporter.TXTImport` calls `FileUtils.DetectFileEncoding`. When that returns null, it hard-codes Windows-1250. The importer's constructor takes only the file and the import type, so nothing from outside can affect that choice. The payments importer's `DoImport(file, codepage)` takes a codepage but never passes it on, and its own comment admits this. I'll add an optional `Encoding` parameter to the constructor, defaulting to null, and store it. The fallback then becomes the given encoding, or Windows-1250 if none was given. Because the parameter is optional, existing callers keep today's behaviour. Detected encodings still win, so this only affects files that detection can't identify. I'm not overriding detection outright, because that could misread files whose encoding can be recognised.

In the payments importer I'll pass `Encoding.GetEncoding(codepage)` and change the forwarded default from "utf8" to "utf-8". The name "utf8" probably isn't accepted by `GetEncoding`, so that needs checking. A test should cover a UTF-8 CSV with no byte order mark and Polish characters, read correctly through the payments path. A second test should confirm that with no encoding given, the importer still falls back to Windows-1250.